The search-site tick boxes in the sources panel and the options panel store and restore the chosen sites by each site's definition id. The selection should instead be keyed by the site's series id, and every place that saves or restores it should agree on that. Otherwise, a user's chosen sites may not come back ticked, or may not match what the rest of the application expects.

Both panels build a CheckBox per SearchSite with the site in its Tag. On load, each box is ticked if the saved list contains site.DefinitionId, and every box is ticked when the saved list is empty. On save, the checked boxes' DefinitionId values go into the list passed to AppActions.SaveSelectedSiteIds or AppActions.SaveSelectedSites. The id being stored is the problem. A definition id probably identifies one version of a site definition, while SeriesId probably stays the same across updates. That would explain why a saved selection stops matching. It is also likely that other code reading these saved ids compares them with SeriesId, which I still need to check. I am changing the id in all four places, the two Contains checks and the two Add calls, so that loading and saving stay symmetric. Changing only the save side would leave the boxes unticked on every reload.

One edge case is that lists already saved with definition ids will not match any series id. A non-empty list with no matches leaves every box unticked, so I need to decide whether that is acceptable or needs handling. An empty list still ticks everything. A test should pin down the round trip for both panels: tick some sites, save, reload, and check that the same sites come back ticked when matched by SeriesId, and that an empty list ticks everything.